Each game screen (kob, car, sea) has a help button, but clicking it does nothing useful, and the car and sea entries in the help screen show no text. Clicking a game's help button should close that game and open the help screen on that game's own topic inside the main window.

Today the introduction form's Select on gethelp has a Case for "game_car" and one for "game_sea", but both are empty. Only "game_kob" calls kob_help. On the game forms, Button3 (kob), btintroduce (car) and btseaintro (sea) probably have no click handlers at all. I'll copy the pattern the back-to-menu handlers already use. Each help handler disposes its form, sets gethelp to "game_kob", "game_car" or "game_sea", parents introduction to Background and shows it. Then I wire car_help and sea_help into the empty Cases. Those routines presumably load introduction\car.txt and introduction\ship.txt, which still needs a look.

The test should loop over all three games, opening each from menugame. It should then assert the game form is disposed, that introduction is visible with Background as its MdiParent, and that RichTextBox1 matches the topic file. The sea topic's file is named "ship", not "sea". Clicking Lbindex between rounds keeps state from leaking into the next game.